In the appointment module, the day and week navigation (back one day, back one week, forward one day, forward one week) moves the selected day but leaves the month strip anchored to the date that was selected before the step. When a step crosses into another month, the selected day lands in one month while the strip still shows the old month first. The strip should always start at the month of the newly selected day, so the two views stay in sync.

Each of the four navigation handlers takes a starting date dt, which is the first selected date range's StartDate when there is a selection. It calls SetDay with dt shifted by -1, -7, +1 or +7 days. It then sets ultraMonthViewMulti1.FirstMonth from ultraCalendarInfo1.GetMonth(dt), which is the unshifted date. The comment in the previous-day handler states this outright: the strip is set from the day before the step. Within a month this makes no visible difference. When the step crosses a month boundary, though, FirstMonth points at the month being left, not the one just selected.

The fix is to pass the same shifted date to GetMonth that goes to SetDay in each handler, and to update the comment to match. I could read the date back out of SelectedDateRanges after SetDay. But that relies on SetDay updating the selection synchronously, which I haven't confirmed. Computing the shifted date directly is simpler and doesn't depend on that. The lines before the dt assignment in each handler should stay as they are; the only thing that needs to match is the date used for the month.

Tests should start on a month's first day and step back one day, and start near a month's end and step forward a week. In both cases FirstMonth should equal the month of the new date. A year-boundary case, 1 January back one day, is worth pinning down too. Mid-month steps should leave FirstMonth unchanged.